Two problems in the property-tax statement calculation. First, when the year threshold AV181INDEJ is 0, the additional charge AV182Impor is never recalculated, so it carries over whatever value it had before instead of being charged on every year. Second, the fine cap compares against A845Predio but then applies a cap built from A842Predio, so fines are capped inconsistently. Both should use the same base so statements come out right.

Right now AV182Impor is only set inside the branch where AV181INDEJ is nonzero. There it becomes A842Predio × AV115Adici, rounded to 2 decimals, for years before AV181INDEJ, and 0 from that year on. When AV181INDEJ is 0, nothing assigns AV182Impor at all, so it keeps a value left over from an earlier iteration or its initial state. The intended reading is that a zero threshold means there is no cutoff, so the charge applies to every year. I'm adding an else branch that computes the same rounded product, and I'm extending the comment to say so. I prefer an explicit else over resetting AV182Impor before the if, because it keeps the three cases (before cutoff, after cutoff, no cutoff) easy to see.

In the fine calculation, the guard tests AV149Multa against (A845Predio + AV182Impor + AV122Actua) × AV183MAXTA / 100, but the cap it assigns uses A842Predio. The comment's own example (1155.00 × 0.40 = 462.00) describes the A842Predio base. When A845Predio differs from A842Predio, the guard can fire when the fine is already under the cap and raise it to the cap, or it can fail to fire and leave the fine above the cap. I'm switching the comparison to A842Predio and removing the comment sentence that documented the mismatch.

Tests should cover three things. With AV181INDEJ at 0, AV182Impor should equal the rounded A842Predio × AV115Adici for every year. With a nonzero threshold, the behavior should be unchanged. And for the fine cap with A845Predio ≠ A842Predio, a fine of 836.00 with a cap percentage of 40 and a base of 1155.00 should become 462.00, while a fine below the cap stays as it is.